When the player is killed by a ghost's bullet, the death screen does not name the killer as "Your Past Self" the way it does for the ghost itself. The killer line should read "Killed By: Your Past Self" so the player knows what killed them, matching how other deaths are credited.

In the scene setup, the ghost projectile prefab is built from Bullet("GhostProjectile", 9) with a GhostProjectile component, and nothing else is set on it. The "Your Past Self" Info is created inline and handed only to the Ghost component's enemyInformation. So when a ghost's shot lands the killing blow, the projectile probably carries no enemy information, and the killer line on the death screen has nothing useful to show.

I will create the Info once as pastSelf and use Set to assign it to the GhostProjectile's "enemyInformation" and to the Ghost's. Sharing one instance keeps the ghost and its bullets credited identically and avoids two copies that could drift apart. I am assuming GhostProjectile exposes an "enemyInformation" field that Set can write and that the death screen reads it. I still need to check that in the projectile code. The test should let a ghost's bullet kill the player and assert that TextOf("KilledBy") equals "Killed By: Your Past Self", next to the existing title check.